After the app sets the service data string on the pre-login user, the login screen replaces that user with a fresh one that has no data string. Signing in and choosing a company then no longer reach the services under that string. The data string should survive the login screen's fresh user, re-initialization and the server's returned user, so service calls keep their configured address.

Today the login control's constructor sets CurrUserSC to a new UserSC that has nothing on it, and User.ReInitialize builds a new UserSC that keeps only LoginName. After sign-in, the _User returned by the server becomes both CurrUserSC and User.Current, and it has no DataString either. ServiceFactory clients such as GetAuthenticationSrvClient probably build their endpoint from User.Current.DataString, so each of these replacements drops the address. I could set the string again at each call site. It is simpler to carry it forward wherever a user object is replaced: when the constructor makes the fresh user, in ReInitialize next to LoginName, and on _User just before it becomes current. ReInitialize uses Current?.DataString, so a null Current is still handled. While I am in the company-list callback, I also keep the fetched AppDataSC in GlobalSettings.AppData, even when it is null. The IsDBAUser logic stays as it is.

The same pass sends the encrypt and decrypt callers (login, lock screen, password change, the SFTP helpers, the database settings) through App.Encrypt and App.Decrypt instead of EncryptionUtility, so these callers share one entry point. The call sites that are not shown here still need checking. A test should set User.Current with a data string, call ReInitialize, and assert that the authentication client's endpoint is the data string followed by AuthenticationSrv.svc.